Several test classes check how many workbooks remain open after a command runs by reading the Workbooks collection's Count directly. That count is probably not a dependable signal in the test harness. Workbook-leak checks should reflect the books that are actually open, counted the same way in every test class.

Right now several tests include an assertion such as Assert.Equal(1, h.App.Workbooks.Count), or 3 in the answer-merge sheet test, to confirm that a command closed the source files it opened. These assertions go straight to the Count property on App.Workbooks. Counting by enumeration, casting each item to Excel.Workbook, is probably the more trustworthy measure here, and that still needs confirming against how App and its Workbooks collection are set up. Either way, having the same raw expression scattered across test classes means any fix would have to be repeated everywhere.

I'll give Harness a read-only OpenBooks property that returns App.Workbooks.Cast(Of Excel.Workbook)().Count(), and change every assertion in the remark, admission, sheet and SMAS graduation tests to use it, keeping each expected number as it is. The tests should still pin down that each command leaves exactly the expected books open, and they now rely on a single place to define that count.